The hires list test only checks the row count and the first ID, so wrong months or numbers in the record list would go unnoticed. It should check every row in full. The inspection-list test only confirms that two empty forms open. That coverage now belongs in dedicated tests that save and read back real inspections.

Right now HiresListShowsTheRows opens RecordManagerForm from ToolbarButtonJ. It checks two things: that RecordList has 2 items and that the first item's text is "1". Nothing looks at the other columns. InspectionListsOpen opens EntryForm2 and checks that the entry tab is selected and the inspections view is empty. It then opens ItemListForm from ViewMenuWItem and checks that it is empty too. The new EntryForm2Tests already covers the tab selection and both lists, with real saved rows, so the empty-list test adds nothing and I am dropping it.

For the hires test I join Ui.Rows(form.RecordList) with spaces and compare the result to one expected string, "1|Október|12|2|10 2|November|8|1|7". This pins down the order, all the columns, and the diacritics in one check, and a failure prints both full strings. It depends on the seed data in hires. The edit test in RecordManagerFormTests changes row 2, so those tests probably need to run in a fixed order or against reset data. I still need to confirm how fixtures are reset between tests.